This element no longer compiles against the reworked pagination layer. The base page element no longer has a bounds-reporting hook or the vertical shift methods, and the layout context type now lives in the pagination namespace. The element must still report its vertical extent during layout and keep its shift behaviour.

Right now the element overrides ReportBounds(LayoutContext) to pass its top and bottom, y and y + height, to context.ReportVerticalBounds. It also overrides ShiftVertical and ShiftTop. The base class is probably being reworked so that per-element layout work goes through a single formatting hook that takes the context from App.Pagination. That leaves the old override with nothing to override, and the old unqualified LayoutContext may be gone or ambiguous. So I override ApplyFormatting(App.Pagination.LayoutContext) instead and keep the body as is. The reported bounds are still y to y + height.

ShiftVertical and ShiftTop seem to be dropped from the base. I make them virtual here rather than delete them. Their arithmetic is unchanged: ShiftVertical raises the top and grows the height so the bottom stays put, and ShiftTop moves the whole element. Subclasses and callers that hold this type directly can still use and override them. I still need to check which call sites reach these methods through the base type, because those now have to cast or be retyped. A test should check that formatting reports exactly y and y + height, and that each shift leaves the bottom or the height as documented.